Nothing protects the personal information dialog under Preferences from quietly losing e-mail addresses. A visitor can enter more than one address there and press OK, but no test checks that every address they typed is actually saved against their address-book entry, or that the dialog then closes. A regression here would only surface when a user notices that an address is missing. I want a test that runs the dialog for a stored individual, enters two e-mail addresses, submits, and confirms that both are stored and the dialog closes.

The dialog is a Web Forms page, AddressInfo, whose work happens in Page_Load. On the first load it fills its text boxes from the visitor's entry, including the last name. On postback it writes the entered values back, with the e-mail addresses stored as user-defined fields. A second address can be dropped while the first still saves, so the test has to check each address separately.

I do not want to change the page to make it easier to test. That means driving it as it is, without a web server. The page's control fields are normally created from markup, so I fill every declared field whose type is a Control and has a parameterless constructor. Controls without one are left alone, which I expect to be fine for this path. EmployeeRequest.Open gives me the request with visitorKey set to the new individual's key. I then call SetContext and OnInit by reflection and invoke Page_Load once. Checking that txtIndivLastName reads "Archer" shows the page really loaded that individual, not a blank one.

To simulate OK, I fill txtIndivEmailAddress1 and txtIndivEmailAddress2, set Page's private isPostBack flag, and call Page_Load again. Reaching into isPostBack is fragile, but it is the least intrusive way to get the postback branch to run. I read the results back through the UDF access layer rather than from the page, so the test proves the values were stored. The type ids I look up are 58850 for the first address and 58852 for the second. When a definition is missing, or its Field is null, I return an empty string so a missing value fails the equality check with a clear message instead of throwing.

The test should pin down three things: the first address is stored, the second address is stored, and the "close" startup script is registered afterwards, which shows that a successful save ends the dialog. No production code needs to change for this. Only the test file gains the new case, alongside the existing address-book tests that use the same master and login.